In the Medicare data-access classes, the local variable that holds each SQL statement and its parameter list is called `docInfo`, even though it has nothing to do with documents. It is a `SqlStruct` built for inserting, updating or deleting rows of YB_HNJSMED. Anyone reading or maintaining these methods is misled by the name and has to work out what it really holds. The YB_HNJSMED data-access methods should use a name that says what the object is, consistent with the other Medicare DAO classes. The behaviour must not change.

This file has three methods that write YB_HNJSMED rows. Each one creates a `SqlStruct`, sets its `SqlString` and `ParamFields`, and then loops over the rows of `entityData`, calling `this.data.ExecuteNonQuery(dataRow, ...)` with that struct. The insert and update methods read their rows from `entityData.Tables["YB_HNJSMED"]`. The delete method reads from `entityData.Tables[0]` and matches on INHOSID and CURRENTINHOSMARK. In all three methods the struct is held in a local called `docInfo`.

Nothing here is broken at runtime. The problem is the name. `docInfo` suggests document metadata, but the object is a SQL command text plus its parameter bindings. The same name seems to have been copied into other Medicare DAOs, such as the one for YB_EXAMINE_INFO, and I'm renaming it there too. Fixing this file on its own would leave the group inconsistent.

I'm using `sqlStruct`, the camel-cased type name. It is the most direct description of what the variable holds and needs no explanation. I did consider names based on purpose, such as `insertCommand`, `updateCommand` and `deleteCommand`. They would carry a little more meaning, but they would give each method a different convention. They also wouldn't match the sibling classes I'm changing in the same pass. One name used everywhere keeps the methods visually identical and makes later bulk edits easier.

The rename is purely local. Each `docInfo` is declared inside the `try` block of its own method and is used only there: the declaration, the two property assignments, and the argument to `ExecuteNonQuery` inside the `foreach`. There are three declarations, one per method, so all uses inside each method have to change together or the file won't compile. The SQL strings, the parameter names, the column names, the choice of table collection in each loop, and the exception handling around them all stay exactly as they are. I also want to avoid touching the odd double space in "insert into  YB_HNJSMED" and the blank lines. The point is to make a review show only the rename.

The main risk is missing an occurrence, or clashing with an existing `sqlStruct` identifier in the same scope. The local is method-scoped, and before renaming I should check that no field or parameter called `sqlStruct` already exists in these methods. If one did, the local would shadow it or fail to compile. The compiler will catch any `docInfo` I miss. Nothing outside the class can refer to these locals, so no caller is affected.

Tests can't see a local's name, so any test should confirm that behaviour is unchanged. Inserting a YB_HNJSMED row should store INHOSID, CURRENTINHOSMARK, LEECHDOMNO, FEETYPEID, MEDICARETYPEID and DETAILACCOUNTID. Updating should change MEDICARETYPEID only for the row matched on the other five keys. Deleting should remove every row for a given INHOSID and CURRENTINHOSMARK. If existing tests for these DAOs pass as before, and the project builds cleanly, that is enough evidence the change is purely cosmetic.